When profiles are migrated from a previous launcher version and there are several of them, the profile that becomes active depends on whatever order the filesystem lists the folders in. That makes the result unpredictable across platforms. The first profile by name should become current, every time.

In the migration path, the form copies the old version's Profiles folder into the user data folder. It then takes the directories that My.Computer.FileSystem.GetDirectories returns and makes the first one the active profile. GetDirectories gives no promised order, so with two or more profiles the choice is up to the filesystem. I will sort the paths by name before building the ReadOnlyCollection. That keeps the type the rest of the code expects, and the comment will then say "in name order". Sorting is simpler than picking by creation time, which the copy would reset anyway.

The profile test only sets up a single "Veteran" folder today, which cannot tell ordered from unordered results. I'll copy the old profile into both "Veteran" and "Zulu" and leave the existing assertions to confirm that Veteran ends up current. An ordinal sort would be more exact, but the names here differ in the first letter, so the default comparison is enough.